The weighed-item test in SaleScreenFocusTests, like the other till tests, repeats the same boilerplate each time. It builds a temp run folder, starts an AppDomain, creates a probe there, then unloads and deletes everything. The duplication hides what each test checks and lets cleanup drift between tests. Each test should state only its probe call and expected result.

Today Touch_window_sells_a_weighed_item_by_the_weight_typed_in_the_weigh_dialog builds its own "SeascapeWeigh" temp path and calls StartTests.TillDomain. It unwraps a WeighProbe by assembly and type name and passes it the Windows subfolder. It unloads the domain and deletes the folder in a Finally. StartTests, MariaDbTests and SaleScreenJobsTests each repeat that shape with small variations. MariaDbTests also lays out its run folder by hand so it can edit Para.ini before the sync delivery. SaleScreenJobsTests writes Para.ini only after TillDomain has already delivered.

I want one generic helper on StartTests. It takes a function of the probe and the windir, plus an optional action on the Para.ini path that TillDomain runs before Servers.SyncDelivery.Deliver. The helper owns the temp folder, the domain and the cleanup. This test then reduces to a single InTill call with WeighProbe and the expected "0.5×8.80=4.40". CopyDir can become private once MariaDbTests stops using it. The assertion stays exactly the same, so passing the test itself pins down that behaviour is preserved.